The native CUDA bindings do not line up with the managed wrapper that calls them. The import declarations are not in the wrapper's namespace. The wrapper needs to hand raw pinned memory to the byte upload and download calls, but those imports only accept managed byte arrays. The SAFT entry point also has no way to return the focused volume: it only fills the real and imaginary signal buffers. I want the wrapper and the imports to form one consistent class that builds. SAFT processing should deliver its reconstruction into a device buffer the caller provides, so the focused result can be used.

The imports sit in a partial class Memory declared at global scope. The wrapper class Memory lives in the DataSetProcessingOnCUDA namespace and calls its natives through Module1, a name whose role is unclear to me. Because the two Memory declarations are in different namespaces, they never merge. The wrapper is also being made partial and switched to call Memory.deallocateBoolArrayCuda, setByteDataCuda and the others directly. So the import file has to join the same namespace. A file-scoped namespace declaration is the least intrusive way to do that and leaves the declarations themselves alone. The partial here carries no access modifier while the wrapper's is public. That combination compiles, so I leave it.

The byte transfer calls currently take byte[]. The wrapper pins a bool array and passes (byte*)ptr.ToPointer(), so those calls would not even compile. I could convert at each call site, but that would mean copying a bool[] into a byte[] just to satisfy the marshaller. Changing setByteDataCuda and getByteDataCuda to take byte* and marking them unsafe matches what the callers already have, and it avoids array marshalling altogether. The cost is that nothing checks the length any more. The size argument counts bytes, and the caller's buffer must really hold that many. The getByteDataCuda doc comment already says this, and it now carries the full burden. Unsafe code must be enabled for the project. The wrapper's existing byte* use suggests it is, but I should confirm.

For SAFT, the native function needs a destination for the focused volume. I am adding a long pointer immediately after imSignalPointer. The new SaftCore passes reconstructionPointer in that slot. With Cdecl, the native export's parameter order has to match exactly, or every following argument shifts silently. I still need to check the native signature in DataGPUProcessing. I am also updating the summary to say that re and im receive the complex signal and the new pointer receives the volume.

Tests should cover three things. First, a bool array uploaded through the pointer-based path and read back comes back byte-for-byte identical. Second, processSaftCuda returns 0 and writes a non-empty volume into a buffer the caller allocated. Third, the wrapper builds with no remaining references to Module1.